Clean up two confusing names in the Excel export helpers. The hidden-column parameter of BGridViewToExcel is misspelled "Falg" in both its signature and its XML doc comment. A local in the SaveAs code has an unclear name, "mojb". These make the code harder to read and search. Correct both without changing any export behaviour, including which columns are excluded and how the workbook is saved.

BGridViewToExcel takes a bool named _HideColFalg, documented in its param tag, and uses it only in the check that, when false, collects the hidden grid columns to exclude. Farther down, the save routine stores System.Reflection.Missing.Value in a local called mojb and passes it for every optional SaveAs argument except the access mode, which is Excel.XlSaveAsAccessMode.xlShared. Both names are noise: one is a typo and the other is an unclear abbreviation.

I'll rename the parameter to _HideColFlag in the signature, the doc tag and the if-check, and rename the local to missing at its declaration and at each argument slot of the SaveAs call. Renaming the parameter leaves callers that pass it by position unaffected. A C# caller that passes it by name (_HideColFalg:) would stop compiling, so that still needs a search before I call this finished. Argument order and count in SaveAs must stay exactly as now, with xlShared in the same position. There's no behaviour to test beyond a build and a quick export, once with the flag true and once false, to confirm hidden-column exclusion still works.